The RS-232 setup list on the settings form misbehaves while it is being refilled. When the list is cleared between the com-port and baud-rate stages, the picker reacts to a selection that is momentarily empty. It can then store a blank port name or fail trying to read a blank baud rate. An empty selection should simply be ignored, just like the prompt rows already are.

list_Rs232_SelectedIndexChanged is a two-stage picker that branches on list_Rs232.Tag. In the "ComPortNumber" stage it copies list_Rs232.Text into ComPortSetting and SerialPortName, then refills the list with baud rates. In the "Baud" stage it runs int.Parse on the text and applies the result to MainTouchForm.serialPort1.BaudRate. Each branch skips only its own prompt string. Clearing and refilling the items probably raises this same event while nothing is selected, so Text is "". The com-port branch would then overwrite the chosen port with a blank name, and the baud branch would hand "" to int.Parse and throw.

The fix is to treat an empty Text like a prompt row in both branches, at the front of each existing condition. I could test SelectedIndex instead. Checking Text keeps the guard in the same form as the prompt comparisons, and Text is exactly what gets parsed and stored. The doc comment should say that empty selections are skipped too. A test should refill the list between stages and check two things: no exception is raised, and ComPortSetting keeps the port that was actually picked. It should also confirm that a real baud selection still sets the serial port's rate.